Views queued in the presentation queue always show when their delay runs out, even when they are no longer relevant. A quest intro queued behind other dialogs still appears after the player has already finished that quest's tasks, which is confusing. A queued view should be able to decide, when its turn comes, that it is no longer wanted and be skipped. Existing callers should keep working unchanged.

Today each queue entry holds a bare Action, a presentation type and a show time. ShowDueViews takes each due entry off the waiting list, adds its action to _showing and calls it, with no chance to reconsider. I'm wrapping the show action and its delay in a PresentViewAction with a virtual ShouldShow that returns true by default, so a subclass like the quest intro can check quest.CanComplete() at display time. I'm not filtering at push time or making callers remove stale entries themselves, because the state can change while the view waits. A skipped entry is still taken off _waiting but never goes into _showing, so it doesn't occupy the "showing" slot.

The old Push(Action, type, delay) forwards to the new overload, and Remove(Action) now matches on entry.action.show, so existing controllers that remove by ShowView still work. A Remove(PresentViewAction) just removes by its show action. A test should check that a due entry whose ShouldShow returns false is dropped without being called or added to _showing, and that an entry that returns true behaves as before.